Across the project, paths for Config.ini and Log.txt are built by calling ToString() on Environment.CurrentDirectory, even though it is already a string. The same redundant call shows up on other values that are already strings. It is noise that code analysis flags, and it makes the connection and logging code harder to read. The goal is to clean it up with no change in behaviour.

In this PostgreSQL helper, the connection setup reads the ConexaoPostgreSQL key from [ConfigBD] in Config.ini, which sits under Environment.CurrentDirectory. When that value is present it replaces the hard-coded connection string. Each NpgsqlException catch writes the exception to Log.txt in the same directory and then rethrows. Every one of these paths calls ToString() on Environment.CurrentDirectory. That property is already a string, so the call does nothing, and concatenating the string directly gives the same path. I'm removing the call and leaving everything else alone. The fallback to the hard-coded connection string stays, as do the overwrite behaviour of WriteAllText and the throw ex. Changing any of those would be a separate decision and doesn't belong in a cleanup.

The same pattern appears in the MySQL and SQL Server data classes and in the sCaminhoConfig fields of several forms. I'm treating all of them the same way so the project reads consistently. Other ToString() calls on values that are already strings, such as the support name and code in the login form, get the same treatment. I'll also shorten one fully qualified form name where the namespace probably already allows it, and I still need to confirm that it resolves. Null isn't a concern, because CurrentDirectory doesn't return null. A test only needs to confirm that Config.ini is still found and that Log.txt still appears in the working directory when a database error occurs.